The video input internal node no longer builds against the current library. Its Create signature refers to VideoInputDevice by a bare name that is now ambiguous or unresolved. Its Dispose relies on a Dispose method on the image type that no longer matches. The node needs to compile and release its resources again.

Create takes a VideoInputDevice and passes it to VideoInInfo.GetDeviceIndexAndBackend. After the surrounding changes the bare name VideoInputDevice probably no longer resolves uniquely from this namespace. Another type with the same name is likely in scope. I qualify it as VL.OpenCV.VideoInputDevice. That pins the parameter to the type GetDeviceIndexAndBackend expects, and it is cheaper than shuffling using directives, which could shift other names in the file. The callers that pass a device should still be checked to make sure they use that same type.

In Dispose, Capture?.Dispose() is fine, but Image is of type Image_AK3NNsyYrtRMtVZGgcceBl. Its disposal entry point is now exposed as Dispose_ rather than Dispose. I call Image?.Dispose_() and keep the null-conditional, because Image may still be unset when the node is torn down. I should confirm Dispose_ really frees the underlying image. A test should build the node, dispose it with and without an image assigned, and check that nothing throws.